Nullable checks across the codebase go through a helper called NullableState. Elsewhere, one accounting view model already uses NullableHasValue for the same check. Having two names for one check is confusing, so every HasValue call on a nullable should go through NullableHasValue. The work covers PresetGroup in the documents code and the other callers. Behaviour must not change.

In PresetGroup, the has-value check on the nullable bool `value` is done twice through NullableState.HasValue. The first use guards the whole radio-preset block. The second sits inside the condition that sets B__ checked, alongside NullableFallback.GetValueOrDefault and the embedded comparison. One accounting view model already calls Holders.NullableHasValue.HasValue for the accountNumber guard, so the same operation has two helper names. I am settling on NullableHasValue because it already exists and states what it does. I am not adding a third name.

This is a pure rename at each call site. The arguments, the ref passing and the surrounding boolean logic all stay the same. That includes the non-short-circuit `&` in MatchesCheckedState, which I leave as it is. The other files need the same swap wherever they call NullableState: the windows checks, the dialog-result guard and the GUID helpers. Those files also carry related renames, ElementTag.Get becoming TagReader.GetTag and ErrorLogLevel.IsEnabled becoming LogErrorLevel.IsErrorEnabled. I still need to check whether anything else refers to NullableState before dropping it. A test should confirm that PresetGroup sets the same radios for null, true and false, just as it did before.